This manager no longer builds. It names the guard robot and care robot settings, and the dto type in the charge success callback, through qualified paths that do not match where those types now live. It also imports an achievement namespace it does not use. The robot checks and the charge callback should compile and behave exactly as before. A player whose guard robot is set to the combined "prevent stranger and pick coin" mode must still get both coin picking and stranger blocking.

The manager reads UserMgr.i.MyUserData and compares guardRobotType and careRobotType against members written as Data.GuardRobotType and Data.CareRobotType. The guard robot enum is now a byte enum declared at the top level, outside any namespace. Its members are None, Prevent_Stranger, Auto_Pick_Coin, Prevent_Stranger_Pick_Coin and Leaf, and its comment says it is stored like CareRobotType. So a Data. qualifier no longer leads to it from inside Com.Zalsafen.Game.Manager. CareRobotType is probably in the same place, but I still need to confirm that. The using of com.zalsafen.pz.achievement is unused here, and the namespace may not exist anymore.

I will not move the enums into a namespace or add an alias. I will use the bare names GuardRobotType and CareRobotType, which resolve to the top-level declarations. In the charge callback I will write BaseDto instead of the fully qualified Com.Zalsafen.Common.Data.BaseDto. Other new code, such as MsgMgr and EventManager, already refers to BaseDto unqualified. I need to check which namespace BaseDto really lives in and make sure this file imports it. I also need to check that no other type called GuardRobotType or CareRobotType is still reachable from this file. If one is, the bare name could bind to the wrong type or become ambiguous.

The conditions themselves do not change. Auto_Pick_Coin or Prevent_Stranger_Pick_Coin enables coin picking. Prevent_Stranger or Prevent_Stranger_Pick_Coin enables stranger blocking. Auto_Feed_Pick or Auto_Pick_Exp enables the care robot. Each check is still gated by the matching IsGuardRobotOverrude or IsFeedRobotOverrude flag being false, and the charge callback still dispatches chargeSuccessCallBack(null) to the main thread. A test should first pin down that the file compiles. Then it should set each guard value and confirm the combined value turns on both behaviours while None and Leaf turn on neither. It should also cover both care values.